The workflow task implementation files import their configuration namespaces at file level, outside the namespace declaration. Other usings there can then resolve names like Configuration or class names differently. I want each such import scoped inside its task's own namespace, consistently across the task files, so that name resolution is predictable and the style is uniform.

Today the CloseObject action file imports Meldanix.Core.Workflow.Tasks.Configuration.WorkView.Actions.CloseObject at the top of the file, alongside the general Meldanix usings, before the block-scoped namespace Meldanix.Core.Workflow.Tasks.WorkView.Actions.CloseObject. Sibling task files do the same, either with a plain using or with an alias such as "using Configuration = …". A file-level using sits outside the namespace, so names resolve through the enclosing namespaces first and the import second. That ordering is easy to misread when the configuration types share short names like Configuration. I'll move the import inside the namespace, at the top of the block, so it takes precedence and lives next to the code that uses it.

For file-scoped namespaces in the other files, the alias simply follows the namespace line. I'm leaving the other usings where they are. This only relocates imports, so a clean build with no new ambiguity errors is the check that matters. Probably nothing beyond compilation needs a new test.